When moving a course in the training wizard, a failed or declined move can't be retried: the second attempt crashes because the completion signal has already been set. If the bank-account check throws (for example, a network error), the "جاري التحقق.." loading overlay stays on screen and the error escapes the step. The "BankDataSavedWizard" message is also registered against the application rather than the wizard, so it is not tied to that wizard instance. Rejected moves should let the user try again, a failed check should clear the loading overlay, and the message handling should belong to the wizard.

At the moment `CompleteRelocationAsync` calls `_relocateCompletionSource.SetResult(true)` when the move response passes the check, and `SetResult(false)` otherwise. A TaskCompletionSource completes only once, so after one rejection any later attempt in the same wizard instance throws. The doc comment on `RelocateDone` even states this limit. I want `RelocateDone` to mean "the move eventually succeeded". So I drop the false branch and leave the task pending on rejection. On success I use `TrySetResult(true)`, so a stray second success cannot throw. Whoever awaits `RelocateDone` will then never see false. I need to look at the callers for any branch that handles false, because that branch becomes dead. I also update the summary to match the new behaviour.

In the `_isRelocate` path of `MoveToNext`, the code shows the loading overlay, awaits `IsUserBankAccountExists(IbdaUser.ID)`, and only hides the overlay when the call returns. An exception skips `HideLoading` and propagates out of the step. I wrap the call in try/catch/finally. `HideLoading` goes in the finally so it always runs. The result is reduced to a `hasBankAccount` bool, and the existing `ResultObject == true` comparison stays, so null still counts as "no account". On an exception I `break` out of the case, which leaves the user on the same step so they can tap again. This shows no error message, which is worth revisiting later, but it matches how the rejection path now simply allows a retry.

The `MessagingCenter.Subscribe` call for "BankDataSavedWizard" passes `Application.Current` as the subscriber. That makes the registration hard to tie to, or remove for, a particular view model. Passing `this` scopes it to the wizard. I still need to check whether a matching `Unsubscribe` exists. If one does, it must also use `this`, or the handler will outlive the wizard.

Tests should cover three cases. First, a rejected move followed by a successful one completes `RelocateDone` with true and throws nothing. Second, a throwing `IsUserBankAccountExists` still hides the loading overlay and does not advance the step. Third, a null `ResultObject` still takes the no-bank-account path.